Several test classes each carry their own copy of the reflection code that clicks a control through its protected OnClick and that reads a Mono message box's hidden msgbox_text field. The copies should become one shared place, so that the workaround lives once and the tests all behave alike.

In this file, the licence test clicks btn_translate by looking up Control.OnClick through reflection and invoking it. Inhalt in Issue4Dialoge fetches the msgbox_text field with its own GetField call and adds its value when the field exists. The same lookups sit in Testumgebung, DatenfelderTest, AgendaTest and PositionUndCDTest, each with small differences. PositionUndCDTest's Meldung, for one, has no null check. I move both into Testumgebung as public helpers. The message-text helper returns Nothing for any form that is not a message box, which keeps the present null check in Inhalt and the If(...) fallback in AgendaTest. The click helper takes any Control, because picture boxes have no PerformClick. I also make Texte public in Testumgebung so AgendaTest can drop its own copy.

The callers here use Klicken and Meldungstext unqualified, which probably works because Testumgebung is a Module. In DatenfelderTest, though, the private Klicken(c, name) has the same name, so it has to call Testumgebung.Klicken by its full name. In Inhalt I call Meldungstext twice, which only repeats a cheap lookup. Behaviour should not change, so the existing tests are the check. The licence test should still see the title switch to "ZalriNo-Toolbar (test version)", and the message texts collected in the dialog tests should be the same as before.